The HUD's time and opponent score labels lack proper captions. The time reads like "时间3:05", with no separator after the word. The opponent's score is a bare number that players can't identify at a glance. Both labels should read clearly as captioned values: "时间：m:ss" and "得分：N".

In the HUD update, the time label on playerInfoLocal gets "时间" joined directly to the formatted minutes and seconds. Nothing separates the caption from the number. SetOpponentScore writes only score.ToString() into playerInfoOpponent.labelScore, so the opponent's score has no caption at all. The fix is to put the full-width colon "：" after "时间" and to prefix the opponent score with "得分：". That matches the caption style the other labels probably use. I keep the existing String.Format with "{0}:{1:00}", so seconds stay zero-padded. The update still fires only when min or sec changes, so nothing more is rebuilt per frame.

I still need to check how the local player's score label is set. It should use the same "得分：" wording so the two players' labels match. The null check on playerInfoOpponent stays as it is. A test should set game.time to a known value and confirm the label reads "时间：m:ss". It should also call SetOpponentScore with a value such as 0 and check for "得分：0".